The loading screen code is hard to read because of misspelled or misleading names. The fade-out method and its alpha field are spelled "Alpla". The flag that records a hide call arriving before hiding is allowed is called isForBidden, which suggests the opposite of what it does. Local variables named obj and first00 say nothing about what they hold. I want these names to say what they mean, so the show/hide timing is easier to follow and to change safely. The loading screen must behave exactly as it does now.

LoadingScreenC shows a loading overlay and hides it with a timed fade. show() sets the alpha to 1 and clears canHide and the pending-hide flag. It cancels any invoked canHideFunc, hide and fade calls. For screen types other than BEGIN_LOAD and CODE_UPDATE it also schedules its own close. hide() always records that a hide was asked for. It returns early if canHide is false or the screen is not showing. Otherwise it starts a repeating fade every 0.1 s that lowers alpha by 0.2 and deactivates the object once alpha reaches zero. When canHideFunc fires, it sets canHide and calls hide() if a hide was recorded in the meantime.

The problem is only the names. isForBidden reads like "hiding is forbidden", but it really means "a hide has been requested and is waiting". Anyone reading canHideFunc could easily get that backwards. currentAlpla and downAlpla are typos, and a typo is easy to copy wrong when adding another CancelInvoke call. In setup, obj holds the "Anchor" GameObject whose layer and transform the screen takes. In loadFirstLoading, first00 holds the relative config path "/configs/firstLoading.data". I will rename these to isHideRequested, currentAlpha, downAlpha, anchor and configFile.

Renaming is enough. I am not touching the timing logic, the canHide gating, or how loadFirstLoading picks between the server path, the local file and the inlay copy. A wider cleanup could follow, such as replacing string-based Invoke with coroutines or folding the flags into a state enum. But that would change behaviour, and I want this step to be verifiable as behaviour-neutral.

The one real hazard is that downAlpla is referenced by string. InvokeRepeating("downAlpla", …) and several CancelInvoke("downAlpla") calls in show(), hide(), inside the fade method itself, and in the later teardown block all have to change together. The compiler will not catch a miss. If a CancelInvoke string stays old, the fade would not be cancelled when show() runs again. A visible screen could then fade out under the user. If the InvokeRepeating string stays old, the fade would never start. So I will search the whole project for "downAlpla", and for any other string references to these members, including any outside this class. Those still need a look before I am done.

Related files get the same kind of cleanup at the same time. In UrlManagerC, text becomes root. In LoadProgressBarC, obj becomes pendingValues. In StyleC, FIX_CLONE becomes KEY_SEPARATOR. In UtilsC, array becomes assets and isUnloadMirrorImage becomes isUnloadBundle. In CodeUpdateC, the retry counters LocalServer and loadLacalMaxCount become loadServerVersionMaxCount and loadLocalVersionMaxCount. UtilsC's parameter rename matters if any caller passes it by name, so callers probably need a check. Destory keeps its spelling here, since renaming a public method means touching every call site.

A test should pin down behaviour that the renames could break. After show(), calling hide() before canHideFunc runs must not hide the screen at once. When canHideFunc fires, it must hide it. The fade must step alpha down by 0.2 roughly every 0.1 s and then deactivate the object. A second show() during a fade must cancel the fade and restore alpha to 1. loadFirstLoading should still resolve the same path for each combination of serverRes and whether the local file exists.